A student with no saved position for a module gets a pace of 0 when their pace is read. If a caller passes that straight into marking a day done, the student never advances. Finishing a listening day without a position row should move the student on to unit 2, as a pace of 1 would.

GetUserLocPaceAsync reads pace from DATA_USER_LOC and falls back to 0 when there is no row. Its summary says callers are expected to raise that to 1 themselves, but that is easy to forget. A caller that passes the returned value straight into MarkUnitStudiedAsync would record a pace of 0 for a first-time student. The next range lookup would then probably not advance them past unit 1. The sibling lookup just above already defaults to 1 for a missing row, so the fix is to make pace behave the same way: default to 1 and update the summary to match. That is better than patching every caller, because the method becomes correct for anyone who uses it.

I still need to look at callers that do their own 0→1 bump. Those become redundant but stay harmless. A stored pace of 0, if one can exist, is not affected by the new default. The test should start from an initialized database with no position row and mark LISTENING studied using the fetched pace. It should then age updated_at so the day counts as past and assert that GetUnitRangeToStudyAsync returns (2, 2).